The CMR reader parses the MLQKav MOS value with the machine's current culture. On a server with a comma decimal separator, such as German, "4.1000" comes out wrong. We need MOS values read the same way whatever the regional settings, and a test that proves it under a non-English culture.

The reader turns the MLQKav entry into a float with a plain Convert.ToDouble, which follows the current thread culture. Cisco always writes a dot, for example "3.5000". Under de-DE the dot is probably taken as a group separator, so the value becomes far too large. The fix is to pass InvariantCulture to that conversion. This places the culture decision at the parse site. Setting a culture globally in the service would only hide the fault. The "null" case still returns null before any parse, so it does not change.

The existing test uses 3.5000 under the machine's own culture, so on an en-US machine it never exercised this fault. I'll switch the fixture to 4.1000 and run LoadCsvFile with the thread culture set to de-DE, restoring the old culture in a finally block so other tests are not affected. The test should check that mos is exactly 4.1f, that packetLoss stays 10, and that the second row's mos is DBNull. The same change also makes ConvertDateTime treat time_t as UTC and convert it to local time. The Seconds helper in the test data must therefore compute from DateTime.UtcNow, or the window checks will drift by the zone offset.